The NR5G timing file tab class casts values that already have the right type: the tab key is cast to object, the icon to UserControl, and the editor content to object. These casts are noise that hides the intent. They should go, with the tab key, the icon and the editor swap working exactly as they do today.

Right now the getter that identifies the tab returns this._NR5GTimingFile wrapped in an (object) cast. The icon getter returns new RFC() cast to UserControl. The setter stores the control and assigns it to NR5GTimingFileContentControl.Content through an (object) cast. Each of these is an implicit upcast. RFC is probably a UserControl. The property types are probably object and UserControl, which I should confirm against their declarations. If so, removing the casts changes no overload resolution and no runtime behaviour, and the IL should be identical. A reference type converted to object is not boxed, so the tab is still matched by the same file instance.

I am keeping the existing comments, since they explain real behaviour. The icon needs a fresh RFC on every get, and assigning null leaves the tab empty. Apart from the casts, nothing else needs to change in this class. There is no new behaviour to test here. The checks worth keeping are that each get of the icon returns a different instance, that the tab key is the same reference as the file, and that setting the control to null clears Content.